On the player-selection screen, a failed start attempt (fewer than two teams) resets every player and sets a flag so that the next A press on any pad only dismisses that state instead of rejoining someone. That flag is called `swap`, which says nothing about what it tracks, and its doc comment and inline comments have to explain around the name. Anyone reading the four per-pad A handlers has to look up what `swap` means. The flag should carry a name that states its purpose, with no change to how the screen behaves.

Right now the class keeps a bool called `swap`. The start-handling branch sets it to true when the two-team rule fails. The same branch also sets currentMessage to "There must be at least two teams", clears every playerNJoined and playerNReady flag, and zeroes numberOfPlayers. Each of the four gamepad A handlers checks `swap == false` before it joins or readies that player. When the flag is set, the else branch clears it. So the flag means "the last start attempt failed, and the next A press only acknowledges it." The name `swap` doesn't describe that, and both the summary comment and the inline comments have to explain it.

I'm renaming it to `startFailed`, because that is the condition it records. I considered a name tied to the effect, such as something about ignoring the next press. The place that sets it is the failure branch, though, and the doc comment already says "Set after a start attempt fails the two-team rule," so naming it after the cause reads most naturally at both the set and clear sites. I'm also leaving the `== false` comparisons and the odd else formatting in the pad blocks alone. This change is only a rename, and mixing in style edits would make it harder to confirm that nothing behaves differently.

There are several sites to update. The field declaration goes first. The assignment to true sits in the failure branch, along with its explanatory comment, and the comment above the previousGamePad*State assignments mentions the flag by name. Each of the four pad A handlers has both a check and a reset. Pads three and four use an unbraced else, so I need to make sure both of those reset lines get renamed. A stale reference would fail to compile, so the compiler will catch anything I miss. The comment text should name the new identifier so the two stay consistent. One reflowed comment grows by a line, which is fine.

One subtlety is worth keeping in mind even though I'm not touching it. After a failure, the code copies all four current pad states into the previous states, so the per-pad handlers don't see the triggering press and clear the flag in the same frame. The rename leaves that ordering exactly as it is. In the same spirit, I'm renaming the menu screen's `playGameEasyMenuEntry` to `playGameMenuEntry`, since it holds either "Start The Tutorial" or "Start a New Game" and has nothing to do with difficulty. That is also a pure field rename across its declaration, construction, event hookup and MenuEntries.Add.

There is no behavior to test beyond confirming that nothing changed. A test or manual check should still pin down the sequence. Try to start with one team and confirm the message appears and all players are cleared. Then confirm the very next A press on any pad does not join that player, and the press after that does join them. Also confirm that the press which triggered the failed start doesn't clear the flag on the same update.